The average aggregations over nullable ints can only be used through their typed result interface. Code that works with aggregations generically, without knowing the result type, cannot accept them. These aggregations, and their aggregators, should be usable through the non-generic-result interfaces like other aggregations.

AverageNullableInt32Aggregation<TModel> implements only IAggregation<TModel, WeightedResult<double, int>>. Its private Aggregator implements only IAggregator<TModel, WeightedResult<double, int>>. Any code that holds aggregations as IAggregation<TModel>, or aggregators as IAggregator<TModel>, cannot take these two types. I am fixing the whole average family the same way: int, int-by-int, by-double, nullable variants and so on. That way none of them is left out of the result-type-agnostic path.

I am adding the single-parameter interfaces next to the typed ones instead of replacing them. Next() and the typed aggregator still return WeightedResult<double, int>, so existing callers keep working. Whether IAggregation<TModel> and IAggregator<TModel> declare members that need explicit bodies here still needs a look. They are probably base interfaces the typed ones already satisfy. A test should cast each average aggregation and its created aggregator to the untyped interfaces and confirm the aggregated value matches the typed path.